The "Load template" button on the add-new-day-structure toolbar in the TOU view model asks for a toolbar button type that does not match the current button-type names. It should use the standard open button, so the module builds and the button shows its icon.

Right now the toolbar list ends with a ToolbarCommand that calls LoadRangeFomTemplate. It is enabled only when _dataModel.TemplatesList contains at least one RageRecordData. It is typed as ToolbarButtonType.OpenFile and captioned "Load template". The other commands sit next to it, for example the save-as-template one typed Folder. Other parts of the client are also being moved to the current enum member names, such as the ConnectionState cases. So OpenFile probably no longer matches a ToolbarButtonType member, and ToolbarButtonType.Open is the name the toolbar understands for an open action.

I could add an OpenFile alias to the enum instead. But that leaves two names for one icon, and I don't want the shared enum to keep growing aliases. So I only swap the member here. The can-execute predicate, the command, the ordering and the translation key with its default stay exactly as they are.

Any other uses of OpenFile in the project still need a look. A build, plus a check that the button still appears with the open icon and is disabled when no range templates exist, pins this down.